The help tests still install and remove whole languages end to end: install German, check the book zips, the frontend and the hashes file, then install German and English and delete German. Other test suites do the same, and the command-line tests now run these flows themselves, so the same scenarios get checked in several places and a behaviour change means editing all of them. The help tests should keep only what nothing else covers: language listing and sizes, and installing from an offline medium the help itself created. All test suites should get a free local port the same way.

Right now MelsalioHelpTests builds a HelpStandardization against the HelpServer fixture. In the constructor it subscribes to HelpProgressFinishedEventHandler and collects every finished event into a `_finished` list. Two facts use that list: InstallsALanguage and RemovesALanguage. With the BookZip helper they check the `b-{language}-BookA.zip` files, frontend.zip, hashes.txt, GetInfoAboutInstalledHelp and getInstalledHelpLanguages. These are full install and delete runs, and that is exactly what the command-line tests now drive. The brick-based help tests and the engine's InstallTests and OfflineMediumTests carry the same kind of duplicate end-to-end scenarios, and they are being trimmed at the same time.

I'm removing both facts. Once they are gone, nothing reads `_finished` or BookZip. The event subscription in the constructor would only fill a list no one looks at, so it goes too. I'm keeping ListsAvailableLanguagesAndTheirSizes, because it checks the size reporting. I'm also keeping InstallsALanguageFromAnOfflineMediumItCreated, because it covers a path the help alone owns: CreateFullOfflineHelp followed by a second HelpStandardization reading from that medium. An alternative would be to keep the two facts but narrow their assertions. That still leaves two places to update whenever install layout changes, so deleting them is cleaner.

Ports are the other part. The backend port field and the offline instance both call HelpServer.FreePort(). The engine tests already rely on DownloadServerStandIn from the JaldeMex.Installer.Tests namespace. I want every suite to pick a free port through one helper, so these calls move to DownloadServerStandIn.FreePort() and the file gains a using for that namespace. I still need to check two things. First, whether HelpServer keeps its own FreePort or whether other callers of it remain. Second, that the project references the assembly holding DownloadServerStandIn. The offline instance still points its CDS address at port 9, so it must not touch the network. Only its local backend port comes from the helper.

Removing the subscription raises one concern. In the remaining offline test, nothing observes whether progress finished successfully. I think that is acceptable: it asserts on the available languages of the offline instance, not on events. Still, I should reread the rest of that test and make sure it doesn't reference `_finished` anywhere I've missed. The `using` line for Linq is still needed, because the remaining offline test calls OrderBy.

What should still be pinned down here is narrow. Listing returns the languages with their sizes. A medium made by CreateFullOfflineHelp is readable by a fresh instance, which reports exactly "de-DE" and "en-US". Install and delete behaviour for a language is left to the command-line tests. Before this goes in, I'll confirm those tests really assert what the removed facts did, namely that only the chosen language's book is present after install and that deleting one language leaves the other intact.